Each monitoring pass reads the CPU ratios before the reference clock, so anything derived from ratios and reference clock uses the previous pass's clock, or none on the first pass. The reference clock should be current before the ratios are read in every pass.

Right now the hardware access setup registers MsrMonitor first and ReferenceClockMonitor second. The monitoring loop probably walks the registered IHardwareMonitorAccess instances in registration order. If so, MsrMonitor runs before the reference clock is refreshed on every pass, and anything it works out from ratios reads a stale clock. On the very first pass the clock may not be there at all. The simplest fix is to register ReferenceClockMonitor ahead of MsrMonitor, with a short comment saying the order matters so nobody swaps them back.

I could instead have MsrMonitor take the IIccHardwareService and read the clock itself. That would couple the two monitors and read the clock twice per pass, so I keep them separate. I still need to confirm that resolving all IHardwareMonitorAccess instances really keeps registration order. A test should start monitoring, wait until the expected entries appear in CurrentValues, and check that the ratio-based values match the clock read in the same pass, including the first one. Existing tests that wait on a specific CurrentValues key probably need their key updated if this affects which entries appear.